The property-reading loop in NavisworksTraversal wraps every `StringTable.GS3VrYB51` lookup in an explicit `(string)` cast. This applies to the category-name filter and to the per-property error message. The casts add noise and make the filter harder to read. Remove them without changing which categories are read or what error text is shown.

Today the loop goes over each `PropertyCategory` of an item and tests `categoryName.Contains(...)` against six table entries, at ids 902, 922, 966, 998, 1040 and 1074. Each entry is cast with `(string)`. The catch block does the same cast on entry 1128 before passing it to `MessageBox.Show`. The casts are only worth keeping if `GS3VrYB51` returns something other than `string`. Before I drop them I still need to check its declared return type. If it returns `string`, each cast is a no-op and dropping it leaves the compiled behaviour the same. If it returns `object`, dropping the casts would either not compile or quietly bind `Contains` to some other overload. So the return type is the one thing that has to be true first.

I'm not decoding the table ids or changing them, and I'm not adding a local helper or an array of category keys. That kind of restructuring goes beyond a cleanup. The six-way `||` condition and the catch-and-continue behaviour stay as they are. A test should confirm that the same categories still pass the filter and that a failing property still shows the message and moves on to the next property.